In the tutorial, killing the enemy jumps straight to the Chest step, so the Trap and Heir steps never show. Their hints are skipped and the step order is broken. The tutorial should run Jump, KillEnemy, Trap, Heir, Chest, with the chest hint coming only after the heir screen.

Right now the kill handler, after checking for KillEnemy and setting checkLastFences, advances to Chest. That makes the Trap guard in OnHeirActivated fail, so the heir path never runs. Even when it does run, OnHeirActivated itself advances to Chest at once and then also queues a DelayedAdvance of 6 seconds to Chest. The result is a double jump to Chest with no Heir step. Both look like copy slips. The fix is to point the kill handler at Trap and point the immediate advance in OnHeirActivated at Heir. The 6-second DelayedAdvance then becomes the only thing that reaches Chest. I keep the existing guards and the delayed coroutine rather than rewiring the flow.

The tests need updating. After the kill, the step should be Trap rather than Chest. Walking on should arm the trap and show Hint_Heir_Text. Chest should arrive within a few seconds after the heir screen, together with its hint. The logged [TutorialStep] order should read Jump, KillEnemy, Trap, Heir, Chest. Alongside this, the tutorial host gains PlayerAudio through a shared builder, so the test can also check step and jump sounds there.